Picking a file in the config screen's file combo sometimes does not load it. After saving through the Config Save menu, choosing another file leaves the grid showing the old contents. Every file a user picks from the list should fill the grid.

Right now `cboFiles_SelectedIndexChanged` calls `loadConfigFiles` only when `gblnLoadC` is True. The only thing that sets the flag is `cboFiles_GotFocus`. The guard is there so that selection changes made before the user touches the combo, such as while it is being filled, load nothing. The weak spot is that GotFocus fires only when the combo gains focus. If the flag is cleared while the combo already has focus, opening the list and picking a file raises no new GotFocus, and the pick is ignored. That is probably what happens around the save path, but where the flag gets reset still needs a look.

Opening the drop-down is as clear a sign of user intent as focus. So I'll have the same handler also handle `cboFiles.DropDown`, and reword the comment to say so. Dropping the flag altogether would be simpler, but then filling the combo would trigger loads.

The test should drive the combo the way a user does: set `DroppedDown`, then pick an item. It should check that after a save, choosing audio.ini puts "[AUDIO]" in the grid's first cell.